Move Back One in the part history does not reorder correctly. With a box and then a sphere created from the Creation tab, picking the sphere and running Move Back One should leave the sphere's command ahead of the box's, and both still ahead of the part's rollback marker. Today the history does not end up in that order, so users cannot reliably reorder the last two commands.

In the swap, the previous command is taken off the stack with RemoveCommandFromStack, which reports indexOfPreviousCommand. The code then puts previousCommand back at indexToInsert before it puts the current command back at indexOfPreviousCommand. The index of this command was captured before either insert, and every insert shifts the positions after it, so inserting in that order can land one or both commands in the wrong slot. Putting the current command in at indexOfPreviousCommand first, then previousCommand at indexToInsert, keeps the intended slots. That is a smaller fix than recomputing indices after each insert.

There is a second problem in the scan over thePart.Children that looks at earlier commands. It stops when child == this. When the action starts from a picked body, such as the sphere under CreateBrepSphereCmd, the object that matters may sit inside a command and not be a direct child of the part. The loop then probably never stops and scans past the point it should. Comparing against rootComd, the command that holds it, fixes this, and I will update the comment to match. The test should cover exactly this path. It places a box, then a sphere, selects the sphere's VPGARealBrepObject, and executes UIPartHistoryCommands.MoveBackOneCommand. It then asserts that the sphere, box and RollbackCommand appear in that order, so the rollback marker's position is checked as well.